The multi-step widening validation compares the number of active steps against the wrong step count. It should compare against the step count defined by the technic, so that valid patterns are not flagged and real mismatches are caught. Separately, handling of plain right widenings kicks in at the right edge of the target even when the position was never outside. It should only apply to positions that actually are outside. Both issues lead to wrong error messages or wrong drawing.

In the multi-step check, each item with ShapeOverlapWidthWidening.Two adds two to activeStepsCount. The total is then tested against countSteps, alongside distanceSum > widthFreePositions. The count that matters for the widening is the one coming from the technic, countStepsByTechnic, so I compare against that and fix the comment to say so. The RAZ_MultiStepWideningCountErrorMessage constructor still receives countSteps. Whether the reported expected value should also be the technic count still needs a look. A test should build a case where the two counts differ and check that an error appears only when activeStepsCount misses the technic count.

In the right-widening loop, the condition is currently columnIndex >= TargetWidth OR (isOutside AND the matrix cell is not inside). So reaching or passing the target width enters the "only plain right wideings" branch and resets isOutside even when it was already false. I regroup it so isOutside is required first, and then either the width bound or a non-inside cell triggers the branch. Short-circuiting still keeps the Matrix lookup from running when columnIndex is at or past TargetWidth. Tests should cover an inside position reaching the target edge, which must no longer take the branch, and an outside position at the edge, which still must.